The Oracle AST node for collection numeric subexpressions doesn't build against the current AnsiSql punctuator API. Its Copy method asks for the left and right parenthesis tokens under names that `Miberia.AnsiSql.AST.Punctuator` no longer exposes. The file also carries using directives that are stale or no longer resolve. Copying the node with parentheses turned on should keep producing fresh parenthesis tokens, and the file should compile cleanly like the other Oracle AST nodes that are being updated alongside it.

In OraPlCollectionNumericSubExpr's copy method, the lpar and rpar arguments are nullable bools. Null keeps the existing Lpar or Rpar, true inserts a new punctuator, and false passes Option.Empty. The "true" branch casts `Miberia.AnsiSql.AST.Punctuator.LeftParentheses` and `RightParentheses` to `Option<SqlPunctuator>`. The sibling Oracle nodes I'm touching now use `AnsiSql.AST.Punctuator.Lpar` and `Rpar`, so the shared punctuator constants are probably exposed under those names. The fix is to switch both branches to Lpar and Rpar and keep the fully qualified path so the name can't bind to some other Punctuator type. I'm not adding an alias or a local constant, because the other nodes reference the shared members directly. The null and false branches stay exactly as they are, and so do the collectionExpr, keyword and index fallbacks, Dot, and the TrackCopy call.

I'll also prune the header. The ConstantFactory import, the Compounds alias and the TextCharacter alias look unused or stale, so they go. I'll add `using Zenletia.Common` in their place, probably for Option or a similar type, but I still need to check which identifiers depend on it. I should also look for any other use of the old LeftParentheses or RightParentheses names in this file. A test should check three cases: Copy(lpar: true, rpar: true) yields parenthesis punctuators, Copy(lpar: false) yields empty options, and a plain Copy() preserves the original tokens.